Reading the schemas://dynamo-types resource returns JSON with a "types" object, but there is no dependable entry that maps Dynamo's number type to a JSON Schema "number". Clients that validate or generate node inputs need that mapping under a stable key. Otherwise they have to guess how Dynamo numbers are represented.

Today the workspace-reading test only checks that the parsed schemas://dynamo-types document has a "types" property. Any shape of that object passes, including an empty one. The resource's purpose is to describe Dynamo types in JSON Schema terms, so this check guarantees almost nothing. I want the resource to expose a "dynamo.number" entry whose "type" is "number", and the test should pin exactly that path. If the schema is restructured or the entry disappears, it should fail loudly.

The real work is in the code that builds the dynamo-types schema. That needs a look, and it probably needs a namespaced "dynamo.number" definition. I use GetProperty chains rather than TryGetProperty, so a missing key throws and the test fails loudly. I check one representative type, not the whole document, so the test stays readable. Other types can be added to the schema without touching the test.